In a Big Two game, the table's play and pass buttons stay on screen after the seat on screen has played. Once the turn moves to another seat, or the game ends, the last buttons sent keep showing, so the play button can still look armed when the seat has nothing to do. Both buttons should hide whenever the seat has no play or pass act, the same way they already hide while a pre-out is pending or when replaying.

Right now CardInteractResponse only adds the two buttons to the hyperlink list when `hide` is false and the seat has an out act or a pass act. When neither holds, it sends no buttons at all rather than hidden ones. The client then probably keeps whatever it last received, which is how a stale, armed play button survives the leader's move. The fix is to always build outBtn and passBtn and always append them through InteractUiVar. Each `active` and `interactable` flag gets gated on `!hide`, and `on-click` is forced to nil when `hide` is set. A seat with neither act then gets both buttons inactive. I prefer this to a client-side reset on turn change because the server already knows whether the seat can act, and sending an explicit hidden state covers game over too. The doc comment also needs to list "the seat has neither act" among the cases where the buttons are hidden.

The test should set up a four-player Big Two game, take the first seat from -next-acts as leader, and check that its 出牌按钮 is active. It then advances the game with the leader's robot move. For the leader, on the next seat's turn, both 出牌按钮 and 不要按钮 must come back with `active` false. That checks they are present and explicitly hidden, not simply absent.